The keyword-only attribute classes build their value maps and parse input through helpers whose names (`CreateAttributeMapFromPairs`, `TryReadNamedValue`) no longer match the shared vocabulary. Bring this color-interpolation-style attribute (inherit/auto/sRGB/linearRGB) into line so all keyword attributes read the same way, with unchanged parsing behaviour.

This attribute maps the four keywords inherit, auto, sRGB and linearRGB to 0–3, matching its constants. It builds that map with `AttributeFactory.CreateAttributeMapFromPairs`. `Parse` calls `TryReadNamedValue` and falls back to `ReportInvalidValue` when the input is not one of the keywords. The other keyword attributes are being moved to `AttributeFactory.CreateAttributeMap` and `TryReadKeyword` at the same time. This file has to follow, or it is the odd one out and breaks if the old names go away. I keep the argument order (code, keyword pairs) and the fallback exactly as they are. The intent is only to rename, not to change which strings are accepted.

I still need to check that `CreateAttributeMap` takes the same interleaved int/string pairs. I also need to check that `TryReadKeyword` keeps the same case handling as the old reader, because "sRGB" and "linearRGB" are mixed-case. A test should pin down that each of the four keywords parses to its constant, that the existing casing rules for "sRGB" and "linearRGB" still apply, and that an unknown word still goes through `ReportInvalidValue`.